When a background action run behind the progress form fails, the polling loop that waits on it throws an AggregateException straight out of the waiting code. The original exception never reaches the caller the way Run intends to rethrow it. A failing action should surface its real exception to the caller, not a wrapper thrown from inside the wait loop.

Right now both waiting loops, the short initial one bounded by _delay and the one run after the form closes, poll with task.Wait(20) and pump Application.DoEvents between polls. Task.Wait throws an AggregateException as soon as the task is faulted or cancelled. So a failing action blows out of the loop at that point. It skips the cancellation handling after the form closes, and it bypasses the place where Run rethrows the task's exception in its own way. What I need is a wait that only reports whether the task has finished and never observes its outcome.

Waiting on the task's IAsyncResult.AsyncWaitHandle with WaitOne(20) does that. It keeps the same 20 ms polling rhythm, returns false on timeout and true on completion, and ignores whether the task faulted. I can put it in a small static helper and use it in both loops, so the timing logic stays the same. A try/catch around Wait would also work, but it is noisier and easy to get wrong. A test should make the action throw, both before and after the delay, and check that the caller gets the action's own exception through Run's rethrow. It should also check that cancelling by closing the form still ends cleanly.